The accessor on object run spaces that returns the model-level network is named as if it returned a display path string, yet it returns the network run space whose visit queue every entity shares. Readers of the visit-request binding and the planning step are misled about where requests are queued. The accessor should be named for the global network it returns, with behaviour unchanged.

Right now the visit-request binding casts the run context's SiteObjectsRunSpace to Storage.ObjectRunSpace and calls GetDisplayPath to reach VisitQueue. On enqueue it acquires a pooled entry from visitRequestPopulation and inserts it ranked by CurrentHours. On accept it calls ClearStatistics when queueEntry is null and RemoveItem otherwise, then acquires a fresh entry for the resource's own queue. GetDisplayPath is just FindNetworkRunSpace, so it returns a NetworkRunSpace, not a path. That makes "the queue belongs to the model-level network" hard to see at the call site.

I'm renaming the accessor to GetGlobalNetwork and updating every caller, not adding an alias. An alias would leave the misleading name in use. The body and FindNetworkRunSpace stay as they are, so queue behaviour doesn't change. Other users of the accessor need the same rename: the experiments request, the plan-visit step, the transfer-node path lookup, the reservations link search, the recording HasPath checks, and the runtime-data property that already treats a null network as null. Any caller that joins the result into a name string still needs a look, because it gets a network object, not a path. The project must compile with no remaining references to the old name. A test should check that an enqueued request is removed from the global queue on accept, and that the null-entry path clears statistics.